The data-manager round-trip tests only save and read back plain ASCII text. The time-off reason description and the report template file data never carry accented letters, symbols or CJK characters. If the storage layer ever truncates, narrows or mangles non-ASCII text, for example through a non-Unicode column or parameter type or a lossy encoding step, these tests would still pass. That text is user-entered and can hold names and XML in any language. I want the existing round-trip checks to prove that such text comes back exactly as it was saved.

Right now the time-off reason test sets the SICK reason's Description to "Sick leave", saves it with SaveTimeOffReason, reads it back with ReadTimeOffReason("SICK") and compares. The report template test saves a template with FileData "<x/>", reads it with ReadReportTemplate, and compares a fixed array of fields. Both values are pure ASCII. A storage path that quietly drops non-ASCII characters, or turns them into question marks, would never be caught. That gap is the thing to close.

I'd rather strengthen these existing assertions than write a separate Unicode test. They already do the save-then-read round trip through the real managers, so swapping in richer strings costs nothing and covers the same code paths. The description becomes "Sick leave – Zoë ☕". That gives an en dash, a Latin letter with diaeresis, and a symbol outside Latin-1. The template FileData becomes "<x>Zoë ☕ 日本</x>", which adds CJK characters inside XML-like content, the kind of text real template files probably hold. DefaultFileData stays "<dx/>", and the 5000-character ASCII FileData on the second template stays as it is, so the long-text case is still tested separately. Only test literals change; no production code is touched here.

The assertions have to compare exact string equality, not length or a prefix, so that a partial mangling fails. The expected literal in each Assert.Equal must match the value assigned before saving. The other fields in the template's object array, and the count checks around them, stay the same. If either test now fails, that points at the persistence layer, probably a column or parameter type worth checking. It does not mean the test is wrong, and the test should not be weakened to pass.